Every caller of the dialog's DoModal and DoNonModal has to pass an owner window, even when there is none to give and null is what they would pass. Showing a dialog without an owner should be possible by just calling the method with no argument.

DoModal(Window owner) and DoNonModal(Window owner) both take an owner that is required at the call site. The code already copes with a missing one: DoNonModal sets IsModal to false and only uses the owner inside an "if (owner != null)" check. So null is already a supported value, and the required parameter only forces callers to write null by hand. I'll give the parameter a default of null on both methods rather than add parameterless overloads, since the body needs no change. I should probably confirm that DoModal guards against a null owner the same way before ShowDialog.

The interface declares the same two methods, so it needs the same default. In C# a call made through the interface takes the interface's default, so the two must agree. Other implementers of the interface probably need checking too. A test should show that DoNonModal() with no argument leaves IsModal false and does not throw, and that DoModal() with no owner still sets IsModal before the dialog opens.